The watchdog treats the client helper as running whenever any process has the helper's file name, even one from a different install directory. When two installs share a machine, this directory's helper is never restarted. It should count only a process that runs this directory's own helper, under both Mono on Linux and Windows. It should also not fail when a process exits mid-check or cannot be inspected.

Right now `Check` counts a process as the helper if its `ProcessName` equals the helper's file name without extension. It also counts one whose `/proc/<pid>/cmdline` holds any argument with the same file name as `clientPath`. Both tests compare names only, never directories, so another install's identical helper satisfies them. Reading `cmdline` also breaks if the process exits between listing and reading, and a relative argument there cannot be matched against a full path anyway.

I'll pass the `Process` itself into `RunsClient` and compare the full path. On Linux I'll read `/proc/<pid>/maps`, since the files mono-sgen maps there are listed with their paths. A line ending in a space plus `clientPath` means this exact helper is loaded. Without `/proc`, I'll keep the name check and add a case-insensitive comparison of `MainModule.FileName`. `MainModule` can throw for processes we may not inspect, and `/proc` entries can vanish, so any exception means "not ours". The match assumes `clientPath` is absolute, which I still need to confirm where it is set. A test should start a same-named helper from another directory and expect the watchdog to still start its own.